Disconnecting does not release the connection correctly. The release call hands the native function a pointer to our handle instead of the handle itself. Separately, connecting can hang forever if the status query fails, because the polling loop never exits in that case. Both should behave correctly, so that connections are freed and Connect always returns.

The native ConnMgrReleaseConnection takes the connection handle by value, but our P/Invoke declares it as ref IntPtr. That marshals the address of hconnmgr rather than its value, so the native side gets something that is not the handle and the connection is probably never released. The fix is to declare the parameter as a plain IntPtr and pass hconnmgr directly in Disconnect. Disconnect still checks for IntPtr.Zero first. It does not reset hconnmgr to zero after releasing; I leave that as it is.

In Connect, the while loop keeps polling until a status sets waiting or otherwise leaves the loop. When the status query itself returns nonzero, nothing in the loop changes, so it spins forever with no sleep. I am adding an else branch that breaks out when the query fails, and updating the comment to say so. A test should check three things: that a failed status query makes Connect return, that successful statuses still poll every 500 ms, and that Disconnect passes the handle value itself.